The classification and plotting code in Teddy carries several pieces of dead weight. Some values are computed but never read, such as the best cross-validation fold. A label object is built in the drawing routines but never placed on the canvas. The training data is previewed and the result discarded. A loop copies its variable into a second one for no reason. This clutter makes the code harder to read and hides what the drawing and evaluation actually rely on. The cleanup should remove it without changing anything the user sees or any printed figures.

The training setup loads the CSV into a DataFrame and then calls trainingData.Head(10). That returns a preview which nobody keeps, so it has no effect. After cross-validation the code picks the fold with the highest MicroAccuracy into bestMetrics and works out bestIndex. The existing comment already says neither is used afterwards. So the console output and the averages drawn in the Dispatcher block do not depend on them. In the bar-chart drawing method, a Label is configured with Arial, bold, black and a size scaled by h, but it is never added to myCanvas, because all text goes through DrawLabel.

I will delete these outright and not try to make them useful. Nobody has asked for the best fold to be shown, and styling text through that Label would duplicate DrawLabel. In the foreach over result, I will name the loop variable b directly rather than copying res into b. The body already refers to b, so it stays the same. One thing to watch: no other variable named b may be declared in the enclosing scope, because C# would reject that. I need to check this.

The same pattern shows up in the sibling plotting file and in the scoring code. There I will drop the unused Labels in both drawing routines, the Line created twice, and the repeated Max = 0 assignments, and merge the Class_Result declaration with its initialisation. No behaviour changes. The fitting check is that the project compiles, and that the rendered bars and labels, the console metrics and the final scores stay exactly as before for the same input data.